When the licence number is refused and the program shuts down, the licence dialog still shows the "not valid" message, re-enables itself, and tries to switch the already closed main window into demo mode, which raises an error. Shutdown should be quiet.

Today the submit handler treats every false result from LibCommon.CheckLicense the same way: it shows the "not valid" message and sets Me.Enabled back to True. When the server refuses the number, MyGetKey ends the program, so the dialog is already disposed by the time the Else branch runs. Closing also fires License_HandleDestroyed, which assumes the user closed the dialog. It sets DEMO_VERSION and appends to myInitForm.Text on a main window that is already gone.

I'll gate the message on the dialog not being disposed, and have the HandleDestroyed handler leave early when myInitForm is disposed. That way Cancel and the close button still enter demo mode. A test should submit a refused number, watch Application.ThreadException, and check that no error occurs, that myInitForm is disposed, and that myLicense stays disabled.